The ViewName input's description says that leaving it empty uses the view under the mouse. In practice, an empty ViewName makes the component do nothing: no camera is moved and no output is set. Users want the documented fallback to the active view, so the component works without naming a view.

Right now SolveInstance asks DA.GetData for index 0. If that fails it returns at once, so an unconnected ViewName ends the solve before the coordinates and center are even read. The input is also registered as required, so Grasshopper shows it as missing. Both contradict the parameter description. I'll mark pManager[0] as Optional and, when no name arrives, set ViewName to the active view's viewport name from Rhino.RhinoDoc.ActiveDoc.Views.ActiveView. The later lookup by name can then stay as it is, rather than adding a second code path that holds a view object.

ActiveView can be null, for example with no views open, so I use a null-conditional. That leaves ViewName null, and the later lookup probably needs a look to make sure it handles null cleanly. Missing Coordinate or Center inputs still stop the solve. A test should check that a disconnected ViewName drives the active viewport, and that an explicit name still wins.